Three keyboard and scripting problems on the main page need fixing. In the list view, pressing Enter on a selected row does nothing when it should zoom into that node; Backspace is wired through the same key handler. A script's list-sort that gives no direction leaves the list unsorted instead of sorting the way a first header click does (ascending). Cycling focus between the ribbon, the list or map, and the side panel skips the side panel when its first focusable item is the headline's link.

The list's key handling is hooked up with a plain KeyDown subscription on ListRows. The ListView marks Enter as handled before its own KeyDown handlers get to run, so my handler never sees it and ZoomToNode is never called. I'll register the same handler through AddHandler(KeyDownEvent, …, true) so it also receives events that are already handled. Backspace and other keys keep their behaviour: I zoom out on Back, return early on anything else, and set Handled only for the two keys I act on. Double-tap already works and stays as it is.

SetListSort clamps dir to 0 through 2, and 0 means no sort arrow and no direction. A script that asks for a column with no direction therefore lands on 0, and the list comes out unsorted. I'll map 0 to 1, ascending, which matches what a first header click gives, and keep the clamp for every other value. A test should check that list-sort with a column and no direction shows " ▲" on that column and sorts ascending, and that 2 still gives " ▼".

The focus cycle casts FindFirstFocusableElement's result to UIElement. When the side panel's first focusable thing is the headline's Hyperlink, which is a text element and not a UIElement, the cast yields null and the panel is skipped. Hyperlink has a Focus method of its own, so I'll branch: call Focus on a UIElement, or on a Hyperlink, and otherwise move on to the next target. The list-or-map branch still returns UIElements, so it is unaffected. I should test that cycling reaches the headline link with keyboard focus.